In UIRewardLayer, the reward-granting code has loop variables with vague names. Each reward entry from data_daoju and data_role is held in a variable called `temp`, and the Lua table of owned roles is held in one called `list`. Someone reading the item and character grant logic cannot tell what these hold without tracing back to where they are assigned. The code is already subtle, with duplicate-type handling and an empty-roster special case. I want these locals renamed so their names say what they hold. Behavior must stay exactly the same, including every Lua call and its arguments.

Right now the reward path walks data_daoju and, for each DataDrop, calls LocalItemList.addDrop with its Id and Number. It then builds roleInfo from the table returned by LocalRoleList.getRoles, indexing it one-based with i + 1 up to the count from LocalRoleList.getCount. Finally it walks data_role. It either adds a role directly when roleInfo is empty, or scans roleInfo and calls LocalRoleList.addRole on the last iteration when no matching type is found. The item and role loops use a local named `temp` for the current drop, and the roster step uses `list` for the roles table. `list` is especially misleading: it is a LuaTable, not a C# List, so it reads like something it is not.

I'm choosing a pure rename. The names become `drop` for each DataDrop, because the type is DataDrop and these are reward drops, and `roles` for the LuaTable, matching the getRoles call. I considered pulling the item and role grants into helper methods. That would move more code and invite behavioral drift in the fragile roleInfo loop, so I'm not doing it here. I'm also not touching the known quirks. The Add-on-duplicate-key assumption is already documented in a comment, so it stays as is.

The renames must cover every use inside each scope. That means drop.Id and drop.Number in the item loop, drop.Id in the getRoleType call and in both addRole calls in the role loop, and roles[i + 1] in the roster loop. Each `temp` is declared inside its own loop body, so reusing `drop` in both loops causes no conflict. I need to check that `roles` doesn't shadow a field or another local in this method. I'll look at the rest of the class for that.

No callers are affected, since these are method locals. A test, if one exists around this layer, should show that granting a mix of items and roles gives the same Lua calls with the same arguments as before. It should cover the empty-roster case and the new-role-type case.